The mode that decides whether a link update covers drawing properties or the ordinary links is switched on before the update has checked whether it will run at all. When a project has no links, the user cancels the scope selection, or a drawing does not belong to the current project, every early exit has to put the mode back by hand, and one missed reset would leave the wrong mode active for the next save-triggered update. The mode should only take effect once an update is actually going ahead, with no per-exit clean-up needed.

Right now `UpdateLinks` sets `_updateDwgProps` from its argument as its first step. It then resets the flag to false by hand on two early returns: when `_linkHandlers` is empty and when `_updateScope` comes back null because the user cancelled. The per-drawing method does the same. It saves the old value in `updateDwgPropsBefore`, sets the new mode, and then restores the old value by hand when the document is not in the current project or there are no link handlers. Each new early exit would need its own reset. There is also a window where the flag is already set while the scope is being chosen, which is probably interactive. A save event firing in that window would probably see the drawing-properties mode even though no update has started yet.

I'll move the assignment in `UpdateLinks` to just before the `try`, after both guards, and drop the manual resets. The clearing that the comment promises probably happens in that `try`'s cleanup, but I still need to confirm it. In the per-drawing method I'll move the save-and-set after the project and handler checks and drop the two restores. Its restore on the normal path also needs a look, to make sure it runs on every exit after the set. I prefer this to wrapping everything in a larger `try`: the guards don't depend on the mode at all.

One difference remains. On an early exit, `UpdateLinks` now leaves the flag as it was instead of forcing it to false. That only matters if it could already be true there, and that should not happen if the cleanup reliably clears it. Tests should cover the empty-project and cancelled-scope paths and then confirm that a following save updates the ordinary links. They should also cover a drawing outside the project during an `UpdateLinks` run, where the run's mode must stay unchanged.